Parameterless Activate and Deactivate on a ribbon tab always treat the tab as an ordinary one. Context tabs therefore never get their opacity handled. Activating a tab that has no ParentRibbon also throws. Context tabs should show and hide correctly, and a detached tab should activate without crashing.

Right now the parameterless Activate calls Activate(false), and Deactivate calls Deactivate(false). The setOpacity path that calls View only runs when a caller passes true explicitly. The generic entry points, which are probably what the transition sequences use, never make a context tab visible. The tab already knows whether it is a context tab through IsContextMenu. So the overloads without a parameter should pass that flag instead of a hard-coded false. That is simpler than making every caller work out the flag. The explicit bool overloads stay as they are for callers that want control.

Activate also sets SelectedTabIndex on this.tab.ParentRibbon with no check. A tab that is not yet attached, or was removed from its ribbon, throws a null reference. I'll guard that assignment with a null check and still allow View to run. The new AppTests drive menu commands and check SelectedTab on RibbonCtrl. A test should pin down that a context tab becomes visible after the plain Activate, and that activating a tab with no parent ribbon doesn't throw.